The screen tests for the club member list and the album reach into the scenes instead of running them. They set the server domain by hand, set up audio themselves, call private album methods through reflection, and build the year pages and tab switching outside the scene. So a broken boot sequence, a wrong tab label or footer text, or a faulty album start-up would still pass. I want these tests to start the app through its normal boot against the stub server and drive both scenes through their own start-up, so they catch real regressions.

Today the constructor calls ApplicationConfig.SetDomain with the stub server's app, html and res URLs. It also downloads the audio ACF and creates the CriAudioAssetManager by hand. The album test gets a scene from Scene<AlbumScene>() and invokes the private LoadEvent and SetChara through a reflection helper, Call. The member list test does even less with the scene. It groups the owned charas by MasterCharaProfile.GetCharaYear into pages it instantiates itself. It fakes a tab change with OnValueChange and SetActive, and it checks a footer callback that it wires up itself. None of this shows that ClubMemberListScene builds its pages and tabs, or that AlbumScene loads events when it starts.

I want the whole startup to run for real. I'll set the ALLAVO_DOMAIN_URL environment variable to the server's DomainUrl, create a BootLoader GameObject, and run FrameStepper until IsReady, with a 3000-step cap. The boot probably reads that variable and sets up audio on its own, which is why the manual ACF download and audio manager creation can go. I'd rather keep SetDomain than rely on an env var, but then boot stays untested and the audio setup gets duplicated. Because the variable is process-wide, Dispose has to clear it before disposing the server, or it leaks into other test classes.

For the member list, the scene needs what the editor would normally place. The _tabObject needs a Toggle that is already on, with Background/Checkmark and Label children. The page template is assigned to _scrollAreaObject, and the classroom background bundle must be downloadable. I'll add a small Background helper that downloads "assetbundle/background_" plus BgAssetManager's id for the given BgBaseId in D5 format, plus ".unity3d". After one step, I wait until Loading is no longer loading, then read the scene's own _pages dictionary. The asserts should pin down several things: Aoi and Rin in year 1 and Hina in year 2; the tab texts read "一\n年\n生" and "二\n年\n生"; only the first page is active at first. Switching should go through the toggles themselves, turning the second on and the first off, which exercises the toggle group. After the switch, the footer bar's _infoText should read "ゲーム内で出会った二年生部員の一覧です。". The existing Hina bustup loading check can stay after that.

For the album, the scene is created normally. Its start probably touches more master data, so I'll provide empty m_story, m_story_part, m_story_chapter, m_story_episode and m_voice tables. It also needs the corridor background and row prefabs for the category and contents scroll managers, which the Rows helper probably already handles. It needs a Button on _cgImage. After stepping and waiting for loading to finish, the load_event request must still carry "eventIds":"12,13". The _contentDictionary checks then run on state the scene produced itself, so the explicit SetChara call is no longer needed.

Once nothing uses the reflection Call helper, it goes. The new using for the Album view namespace is needed for the album list and icon types.

Edge cases: the cap of 3000 for boot and loading is generous, but a hang should fail cleanly instead of spinning forever. Tab ordering depends on the scene's sort by year, so the label assertion also pins the order. Any missing editor-placed child would show up as a null reference during Start, which is exactly the kind of break these tests should now catch.